Some report exports crash when a fee or payment row refers to a student whose record has since been deleted. The whole report then fails instead of listing the row. These reports should still render every row, leaving the student name and student ID cells blank when the student no longer exists, so that totals and listings stay complete.

In this controller, each report row writes the student's name and studentid from s1 straight into table cells. s1 is probably the student looked up for the row. When that lookup finds nothing, dereferencing s1 throws and the report fails. The same pattern appears in the sibling report controllers as student, stu and so on, so every one of those needs the same treatment. I'll use null-conditional access, s1?.name and s1?.studentid. Convert.ToString of a null string gives null back, HtmlEncode passes null through, and the concatenation then produces an empty cell. I could filter these rows out instead, or show a placeholder label, but dropping rows would change the totals and the price columns, which still come from s2 and item.

A test should delete the students and then confirm that each report still produces rows and totals. One case should check that a date-range report keeps its sums unchanged. The export path is also being reworked elsewhere in this pass: the export cache moves to one entry per session, and a report permission check is added. The test should pin down that behaviour as well.